Several window tests for the pending-transaction screen repeat the same setup. Each one links the request payors, payees and parties to QuickBooks names with an identical block of four link calls. Each one also opens the window and waits for its start-up load to fill the checks list using the same two lines. Put this shared setup in one place so that the tests stay consistent and a change to the names or the loading wait only has to be made once.

Right now RequestTests and DepositTabTests each call Link four times in their constructors, with the same GUIDs, list IDs and vendor/customer link types. At least three other tests, plus one in the Program test namespace, call window.Show() and then Pump on the "listChecks" field until its Count is above zero. That makes five places that hold the same wait condition and two that hold the same link data. If one copy changes, say a new name or a different readiness check, the others drift apart without anyone noticing. Some tests keep the pumped list and others discard it, so the shared helper should return the list of CheckViewModel, and callers that don't need it can ignore the result.

I'll add two members to the shared window test base class. LinkRequestNames is an instance method, because Link probably depends on fixture state. ShowLoaded is static, like Pump and Field. The Program-namespace test calls ShowLoaded unqualified, so it probably derives from that same base; I still need to check that. After the change, SelteTia.Needles seems unused in both constructor files, so I'll drop those usings. The behaviour of the tests must not change. If they pass as before, that confirms it, and no new test is needed.